Auto-selecting a logistics channel fails when an order's buyer logistics service name is missing or absent from the service-name mapping: the dictionary lookup throws instead of leaving the order without a channel. Such orders should simply stay unmatched, so the rest of the run continues.

Right now the predicate passed to FirstOrDefault over CompanyInfo.LogisticsChannels indexes the mapping with dictionary[info.BuyerLogisticsServiceName] and compares the result to o.Title. If the name is null, the indexer throws; if the name isn't a key, it throws KeyNotFoundException. Either way the exception escapes the lambda and aborts the matching, although the code just below already treats a null SelectChannel as the normal "no match" outcome via flag.

I'll guard the lookup inside the predicate: check that the name is non-null, use TryGetValue, and compare Title only when a mapped value exists. That makes a missing or unmapped name yield false for every channel, so SelectChannel becomes null and flag is false, and SelectChannelCode is left unwritten, matching the existing comment. Hoisting the lookup out of the lambda would avoid repeating it per channel, but keeping it inline is the smaller change. Tests should cover a null name, an unmapped name, and a mapped name that selects the correct channel.